The guild activity screen can show missions, sign-in, the guild war, castles, the guild boss's loot and hunting ranks, but none of its buttons does anything except Close. Nothing asks the server for a tab's values, so the screen only shows what other screens happened to request. Sign-in, claiming a mission or final reward, the daily war gift and picking a castle to see its defenders all do nothing. Each button and tab should send its request, so that the existing reply handling can fill and redraw the screen.

Right now the frame is display-only. OnLoad hides defendchallengewindow, and Start hooks only btn_Close. The class comment says GuildManager and GuildActivityMamage fill the values and call the redraws: balances, sign-in state, mission and reward button, war ranks and scores, history, gifts and the two castle steps. But the frame never asks for any of them. btn_Sign, btn_GetReward and btn_DayGift sit unhooked, and the castle rows in castleItems have no handler for a pick. The reply side exists and the request side is missing.

In Start I'll hook the three buttons directly. Sign sends GuildEventEnum.Sign through NetLogic.Instance.SendGuild. The day gift goes through GuildManager.Instance.ApplyGuildPKDayGift rather than a raw send, because the manager already wraps that request. The reward button is the only one with a choice. When GuildActivityMamage.Instance.m_GuildActivityInfo reports m_IsGetAllReward == 1, the all-rings reward is waiting and the click should send GetMissionFinalReward; otherwise it claims the finished mission with UpdateMissionState. The info can be null if the mission reply has not come yet, so that case falls to the mission claim rather than throwing. I prefer one button that reads the state over a second button, since the layout has only btn_GetReward.

For castles, GuildCastleItem already exposes a callback, OnResetGuildWarFrameBottom; its name is unclear but it is what fires on a pick. I'll assign it in OnLoad, not Start, so every row has it before any click. The handler sends GetFangshouRoleList with Basic.GUILD_MINEID and the castle's m_nID, which leads to the defenders step. I could have each row send the request itself, but keeping it in the frame keeps all requests in one place. This assumes castleItems is set in the inspector, since the loop would fail on a null array.

The tabs and secondary buttons get their own small handlers. OnMissions switches to tab 0 via onChange and asks for GetGuildActiveInfo. The others are new mission (UpMissionReward), sign tab (GetIsSign), war info, history, combat list, other guilds with page 0, war members, castles through GuildPKManager.MyManager, boss and hunting rank. These handlers are not bound in Start, so I still need to check how each tab button reaches them in the scene. The header comment should also list which requests the buttons make. Alongside this, GuildManager needs reply cases for the paged guild list and the boss loot so these requests have somewhere to land. GuildMemberListFrame, the blessing screen and SocialFrame need the same kind of request wiring.

A test should click each hooked button and check the exact GuildEventEnum sent, or the manager method called. It should check the reward button with m_IsGetAllReward at 1, at another value and with null info. A castle pick should send GetFangshouRoleList carrying GUILD_MINEID and that castle's m_nID. OnMissions should both select tab 0 and send GetGuildActiveInfo.